Every call site that reaches a shared manager (the UI, the wallet WL, Skillz, the inventories, Manager) spells out the full generic form, dalreno.Singleton<T>.Instance. The market items, dialogue helpers and HUD prompts are cluttered with it, and some places even use a slightly different spelling of it. I want these accesses to read as the manager's own name followed by Instance, consistently across the project, with no change at all to how purchases, upgrades, popups or level events behave.

Right now SkillItem reads its unlocked and upgraded levels through dalreno.Singleton<Skillz>.Instance. Its OnClick checks the hard cap of level+10 and the street-cred limit against unlockedLevel, refuses when upgradeCost is greater than the Ice total, and otherwise spends Ice and calls UpgradeSkillLevel. Every step that reaches UI, WL or Skillz does so through the fully qualified generic base. Nothing is broken. The long form just buries the logic, and PopupUI already writes Singleton<UI>.Instance without the namespace, so the style is inconsistent.

Classes such as WeedDialogue and CustomerManager declare themselves as dalreno.Singleton<Self>. C# lets an inherited static member be reached through the derived type, so UI.Instance resolves to the same static property as dalreno.Singleton<UI>.Instance. I prefer that over adding a using alias or a wrapper per manager, because it needs no new code and reads naturally. The edge case is any type that does not derive from Singleton of itself. I still need to confirm WL, UI, Skillz, WeaponInventory, OutfitInventory, CrewInventory and Manager all do, though the compiler will reject the form wherever one doesn't.

The same rewrite applies wherever the pattern appears. That includes WeaponItem, OutfitItem, CrewItem, MarketItem, PopupUI, PlayGames, WeedDialogue, CustomerManager's level-up subscription and the dialogue system's bark prompt, plus any remaining files that use it. I keep every condition, message string and ordering identical. A test should pin down that behaviour. A skill at upgradedLevel equal to level+10 still shows the max popup. One at unlockedLevel is still refused. A cost above the Ice total triggers OutOfIceMessage, and a successful upgrade deducts exactly upgradeCost before upgrading. CustomerManager should still subscribe to and unsubscribe from onLevelUp on the same instance.